Cell notes added to a pivot table from the grid's "Add Cell note..." menu do not last: the notes are not written when the report is saved, so after reopening it they are gone and their cells are no longer marked. The comments explorer also has no way to see them. Notes should be saved with the report, come back when it opens again with their cells marked, and appear in the comments explorer. There, each note should show its cell's members and its text, and users should be able to edit or remove it from that list.

Today the table's save step for a pivot query sets CurrentMdx from TableMdxCommand() and calls SaveParameters, and nothing more. On load it builds the parser builder and a fresh PivotData, then calls ParseParameters, and nothing more. Notes living in PivotData.PivotCellNotes are therefore never persisted. The display path runs DisplayExceptions and DisplayConditionalFormats, then DisplaySnapshotImage, and never touches note cells. Even if notes were read back, their cells would keep the plain look until something else redrew them.

I'll follow the parameters' pattern rather than inventing a separate store. The query already exposes PivotCellNotesNode, and the base table gains an overridable ParseCellNotes that reads PivotCellNote children through ParserXMLNode into PivotData.PivotCellNotes. On the save side, a private SaveCellNotes sets the node's InnerXml to the concatenation of each note's BuildString(). Assigning InnerXml wholesale, rather than appending, means a note removed before saving doesn't linger in the file. It exits quietly when the node is Nothing or PivotData is Nothing. On load, ParseCellNotes runs right after ParseParameters, once the new PivotData exists.

For the marking, after the conditional formats are displayed I'll call RefreshCell for each note's Row and Col. A reopened report can come back with fewer rows or columns than when the note was made, so I only refresh notes whose Row is below Rows.Count and whose Col is below Cols.Count. Out-of-range notes stay in the collection and are still saved, but are not drawn. I'm not adding a guard against negative indices; that probably depends on how notes are created and still needs a look.

The comments explorer lists each note with its cell's members, which is exactly what GetCellMembersCaption builds for the conditional explorer. I'll make it Public instead of Friend so the explorer can call it, and update its summary to name both users. The test should add a note on the first data cell through the context menu and check that the list row reads the row caption plus " - Sales Amount" alongside the text. It should then edit the note from the list, save the report, reopen it, and confirm the note is listed again and its cell marked. Finally it should remove the note from the list's menu.